The pixel-cycling control keeps its palette in a field called `color` and its position in a field called `i`. Both names are unclear. `color` is easy to confuse with the individual colour fields and the `Color` type, and `i` reads like a loop variable rather than state that persists between ticks. I'd like clearer field names so the cycling logic is easier to follow. Behaviour must not change.

The control builds an ArrayList of enabled colours in `init()`, adding red, green, blue, white and black according to their flags, and then starts the timer. On each tick, if the list is non-empty, the handler sets BackColor to the entry at `i % color.Count`, increments `i`, and resets it to 0 once it equals `int.MaxValue - 1`. This logic is fine. What hurts is the naming. `color` holds several colours and sits right next to fields like `red` and `blue` of type `System.Drawing.Color`, while `i` is really a running index that survives across ticks. So I'm renaming them to `colors` and `colorIndex`. I'm keeping everything else exactly as it is: the ArrayList type, the empty-list guard, the modulo, and the reset threshold.

I thought about switching to a typed List<Color> or wrapping the index directly with modulo, but that would change behaviour and widen the scope. A plain rename is the smallest honest change. Both fields are private, so every use should sit in the tick handler and `init()`. It's still worth searching the rest of the class for any stray reference before building. Because behaviour stays the same, any test should just confirm the existing cycle order with red, green and blue enabled (indexes 0, 1, 2, then 0 again), and that the square keeps its last colour when every colour flag is off.